When a C++ brace initializer list spans several lines, as in `int arr[] = {` with elements on the following lines and a closing `};`, the converter does not treat it as one statement, so the Java output is broken. Multi-line array and vector initializers should come out as a single Java line, e.g. `int[] arr = { 1, 2, 3 };`, with the code that follows left intact.

Today the joining logic counts parentheses only. It calls ParenthesisBalance on the current line, and if the depth is positive it keeps adding the balance of following lines until the depth drops to zero or below, and then records continueLineIndex. For `int arr[] = {` the parenthesis depth is zero, so no lines are joined. The later handling then sees a bare `{`, loose elements and a `};`, and cannot turn them into an array or `Arrays.asList` initializer.

I'll keep the same joining loop and make the counted characters parameters. If the code ends with `{` and the trimmed text before that brace ends with `=`, the line opens an initializer, so I count `{` and `}`. Otherwise I keep `(` and `)`. Requiring the `=` matters, because function and struct headers also end with `{` and must not swallow their bodies. The `_g2997` check on each character still applies, so brackets that it excludes, probably those inside literals, stay uncounted. A test should convert both an int array and a `std::vector` initializer split over lines. It should also check that a plain statement such as `int z = 0;` after them comes out unchanged.